The test helper that builds the task dialog leaves all five of its buttons (ready, close, give up and the two task items) at the same spot. Anything that locates a button by where it sits on screen cannot tell them apart. Each button should have its own position.

Today the helper loops over the button names and only adds a BoxCollider to each child of Content. It never sets localPosition, so all five colliders probably sit stacked on the content's origin. Code that resolves a touch by screen position, or a guide arrow aimed at one button, can then land on whichever button happens to be hit first. That matters once the guide tests start driving the task dialog. The toolbar in the guide tests has the same trouble: it places buttons at 100 × name length, which puts P001 to P005 on one x.

I'll switch from foreach to an indexed for loop over the same name array and set each button's localPosition to (100·i − 200, 100, 0). That spreads the five buttons from −200 to 200 on x, and it is the same formula I'm using for the toolbar, so both scenes read the same way. The names stay unchanged, so the later Find calls for ButtonTaskItem1/2 and their Icon children still work. A test should pin that pointing at or tapping one named button reaches that button and no other.